When feedback cannot reach the portal, it is kept locally and marked as pending, but nothing ever sends it again. Unless someone resubmits by hand, buffered feedback stays on the machine for good. It should be delivered on its own once the portal is reachable again, without the user doing anything. Each attempt should stay visible in the local feedback records. Feedback already delivered must not be sent twice. While the portal is still down, the background attempts must not flood it with requests or fill the log with noise.

Today `SubmitAsync` tries the portal through `TryDeliverToPortalAsync` and writes the outcome with `AppendStatusAsync`. The feedback folder under `_sharedDataRoot` holds two append-only JSONL files. `feedback-log.jsonl` probably keeps the full submission together with its `referenceId`. `feedback-status.jsonl` gets one status line per attempt, and a failed delivery is presumably recorded as "pending". The gap is simple: "pending" is written but never read back. Nothing looks at the status file afterwards, so a failure at submit time is final.

I'll add a retry operation to the service and its interface, and call it from a new background service. The first run comes after a short startup delay, then it repeats on a fixed interval. The status file is append-only, so I first fold it into a dictionary where the last line per reference wins. Then I walk the log and resend only entries whose latest status is "pending". I reuse `TryDeliverToPortalAsync` and `AppendStatusAsync` rather than rewriting the log or marking entries in place. That keeps the audit trail intact and makes each retry just another status line. To rebuild the request I deserialize the log entry as `FeedbackSubmissionRequest` with web defaults, which assumes the log stores camelCase request fields; that is worth confirming. After each attempt I update the dictionary, so a reference that appears twice in the log is not sent twice in one run. I stop at the first failure. If the portal is unreachable, the other entries would almost certainly fail too, so one request per run is enough. The downside is that one entry the portal keeps rejecting would block the rest of the queue. I accept that for now.

For edge cases: if either file is missing, the method returns 0. Blank or malformed JSON lines, and lines without a string `referenceId`, are skipped instead of aborting the run. Log entries with no status line at all are not retried. The background loop catches and logs any other exception, rethrows on cancellation and ends quietly at shutdown. The hosted service still needs to be registered with the host, and the interface gains a member, so any other implementations or test doubles need a look.

Tests should cover these cases:
- A pending entry gets a "delivered" status line and the method returns 1.
- Entries whose last status is "delivered" are not sent.
- A failed attempt appends a new status line and stops the loop, so later pending entries get no request.
- Missing files return 0.
- Malformed lines are tolerated.
- A later status line overrides an earlier one for the same reference.